In the graphics state loader, the value read as the stored camera width sits in a local named `Encoding`. The name hides what the value is and reads like a text-encoding type, so the width sanity check is harder to follow. Rename it to say what it holds, with no change in behavior.

After the version check, the loader reads the first double into a local called `Encoding`. The comment above describes that first value as the camera width. The code then compares it with `maxsize * badFactor`. If it exceeds that limit, `mCamera.CameraWidth` is set to twice `maxsize`; otherwise the stored value is used. The name `Encoding` is unclear. It says nothing about a width and could be confused with `System.Text.Encoding`, so a reader has to rely on the comment to know what is being clamped.

I'll rename the local to `cameraWidth` in its declaration, the threshold comparison and the else-branch assignment. Nothing else in the method uses it. The read order, the comparison, the fallback of `maxsize * 2` and the stream position all stay the same, so saved files load exactly as before. No test needs to change. A load test that checks an oversized stored width falls back to twice the largest extent, and a normal width passes through unchanged, would still be useful.